Sending an SMS from the send-message window sometimes loses its result. If the phone reports the send status, or answers a contact query, very quickly, the reply can arrive before the window has recorded which request it belongs to. The status is then ignored, and the window neither shows the outcome nor closes after a successful send. The window should reliably match every send status and contact-query answer to its request, however fast the device replies. It should also understand the device's current send-status values (message sent, failed, too long, no service, radio off).

Right now the view model sends each SMS through deviceMessaging.SendSms and only afterwards adds the returned request code to requestCodeMap. Neither step holds a lock. The contact-query path is similar. SendContactQuery is called first, and only after it returns does the code take the lock to add the list to contactQueryDictionary. On the callback side, OnUpdateSendStatus checks requestCodeMap.ContainsKey, updates MessageSendStatus, removes the id and maybe closes the view, all without any lock. OnContactQueryAnswered checks contactQueryDictionary before it takes the lock.

That leaves a window of time. The device's reply can come in on another thread between SendSms returning its id and the id being stored. When that happens the ContainsKey check fails and the status is dropped. The later Remove does nothing, so requestCodeMap never becomes empty and CloseView never runs. The same thing can happen with a contact-query answer that arrives before the dictionary entry exists. requestCodeMap is also modified from the sending thread and the callback thread with nothing guarding it.

My fix is to do each send and its bookkeeping as one step under lock(this), and to have the handlers take the same lock. I wrap SendSms together with the map insert, and SendContactQuery together with the dictionary insert. OnUpdateSendStatus then runs its entire body under the lock. OnContactQueryAnswered first enters and leaves the lock. That is enough to make it wait until any send that is still in progress has recorded its id, and it can then keep its existing locked section. I considered the other obvious route, which is to reserve an id or stage the entry before calling the device. But the ids come back from SendSms and SendContactQuery, so I cannot know them in advance. Holding the lock across the call is the smallest change that closes the gap.

There are edge cases to watch. Monitor locks are reentrant, so if the device layer ever raises the callback synchronously on the sending thread, it still gets in. I still need to check two things: that no code waits on another thread while holding this lock, and that CloseView, which now runs inside the lock, does not block on the UI thread while that thread is trying to take the same lock. The wait of up to five seconds for the contact answer has to happen outside the lock, or OnContactQueryAnswered could never get in. Locking on this is not ideal, but the class already does it, so I keep it that way for consistency.

The send-status values have also been renamed. The switch now has to match MessageSent, FailedToSend, FailedToSendTooLong, FailedToSendNoService and FailedToSendRadioOff, and each maps to the same SendingStatus it did before. TooLong still re-enables sending. Other consumers move to the same names. The DeviceExtenderCore.DeviceServices and PhoneExtender.Impl usings are probably no longer needed here, so I drop them, but the build will confirm that.

A test should use fake messaging and contact services that fire the status or the answer from another thread before their send call returns. It should assert three things: the status is applied, requestCodeMap empties, and the view closes on MessageSent. It should also cover a contact-query answer that arrives before SendContactQuery returns, and check that each failure status maps to the right SendingStatus.